A few things go wrong in the main printer-session window. If the executable's path contains no backslash, building the help file path or the EBCDIC code-page file path fails instead of falling back to the bare file name. At start-up the window does not reflect its settings: the printer display, the "Log traffic" menu check and a caption given on the command line only appear later, or never. Each time the File menu opens, the Connect item gains another click handler, so one click can run the connect or session editor several times. The callback fields also now use different delegate types, which this window must match.

Both the help lookup and load_ebcdic_file take the assembly Location, find the last backslash with LastIndexOf and compare the result with 0. That test is wrong. LastIndexOf returns -1 when there is no backslash, and it returns 0 only when the path starts with one. With no backslash the code takes the else branch and calls p.Remove(-1), which throws. I change both tests to x < 0, so a path without a directory falls back to the bare file name, "mtn3812.chm" or "ebcdic." plus param_codepage, and any path with a backslash uses its folder as before.

The callback fields m_disconnect, m_show_message, m_logdata, m_terminal_data, m_tcpfail and m_vtwrite are now declared with the delegate types from App.Callbacks: NotifyHandler, MessageHandler, DataChunkHandler, BufferHandler, TextHandler and BytesHandler. So the constructor must create those types around the same On… methods, and it needs the using for App.Callbacks. The tcp client posts through these fields with BeginInvoke, so the handler signatures probably still need a check against the arguments it passes: a string for m_tcpfail and m_show_message, none for m_disconnect. At start-up, right after update_toolbar_status, I call show_printer, set logTrafficToolStripMenuItem.Checked from param_log_traffic, and set Text from command_string_N when it is non-null (probably the /N caption option). That way the window shows its configuration before anything connects.

fileToolStripMenuItem1_Click wires connectToolStripMenuItem.Click to either menu_new_edit_Click or connect_name_Click, depending on the mode, and it runs every time the menu opens. connect_button_Click also calls it before PerformClick. The handlers pile up, so I remove both handlers first. Removing a handler that was never added does nothing, so the first call is harmless. A test should open the File menu several times, then click Connect once and check that it triggers exactly one action. It should also run both path helpers on a location with no backslash and check the fallback names.